The Windows installer helper returns its process exit codes, and records failure stages, as bare integers scattered across several classes. Examples are 0, 1, 2, 3, 10 and 20 through 27. The same meaning is typed by hand in many places: 21 for an invalid identity, 24 for a failed health check, 26 for denied permission. That makes the code hard to read, and it is easy to mistype a value or drift out of step with whatever consumes these codes. I want every exit code to be referred to by one shared, named definition. Observable behaviour must stay exactly the same.

Right now the main entry path returns literals directly. A mutex collision returns 20 for "ambiguousIde". Elevation incompatibility returns 26. A disabled migration returns 22. Recovered replacement returns 3, the silent path returns 23, and the catch-all returns 24. Exceptions carry the same kind of literals: InstallerFailureException(21, "identityInvalid"), 22 for "artifactInvalid", 10 for "cancelled", 25 for "legacyNameOccupied". MigrationOperationResult values carry them too, including 0 and 1 for success and completed migration. ResultForDetectionState maps detection states onto 20, 27 and 21. The check after MigrationUi.Run compares status against 0, 1 and 10 to decide whether to return the UI's code straight through.

The problem is not a functional bug. Each number's meaning lives only in the message key beside it, or in a reader's memory. The same values are repeated in InnoInstallerRunner, in MigrationForm (its default exitCode of 10 and its fallback of 24), in the running-installer wait logic, and in the legacy replacement code, which returns 2, throws 3 and maps Failure helpers to 26. Changing or checking a code means grepping for integers, and 0 or 2 also show up in unrelated places.

I'll introduce one internal static class of integer constants, InstallerExitCodes, and replace every literal with a named member. The names follow existing usage: Success, MigrationCompleted, ReplacementPrepared, ReplacementRecovered, Cancelled, AmbiguousIde, IdentityInvalid, ArtifactUnavailable, IdeInstallerFailed, HealthCheckFailed, LegacyNameOccupied, PermissionDenied and ArchitectureUnsupported. I'm choosing const ints over an enum on purpose. Main returns int, RecordStage and MigrationOperationResult take ints, and validate.Complete takes an int. An enum would force casts at every boundary and would change signatures across several files for no behavioural gain. Constants keep every call site's type identical and the compiled values unchanged.

Some names cover several meanings. For example, 21 is used for both "targetOccupied" and "identityInvalid", 24 for both "unexpectedFailure" and "healthCheckFailed", and 22 for "artifactInvalid", "artifactUnavailable" and "storageUnavailable". The InnoInstallerRunner inner-installer check uses 2 and 5, which come from the installer being run and not from our own codes. I'll leave those literal, along with 1223, the native error code. I must not split any shared value into new numbers, because callers may depend on the exact codes. Each name has to be the one constant for its number, even where the message key differs. The UI pass-through check must keep accepting exactly Success, MigrationCompleted and Cancelled.

Other files need the same treatment: InnoInstallerRunner, MigrationForm, the concurrent-installer wait path, and the legacy replacement and cleanup code, including Complete calls and the Failure helpers. The files not yet covered probably need a sweep for remaining literals too. I'll search for InstallerFailureException(, MigrationOperationResult( and RecordStage( with numeric arguments.

For tests, I'd pin each constant to its numeric value (Success 0, MigrationCompleted 1, ReplacementPrepared 2, ReplacementRecovered 3, Cancelled 10, then 20 through 27 as mapped) so that accidental renumbering fails loudly. I'd also check that ResultForDetectionState still returns the same codes and keys for AmbiguousIde, ScopeConflict, ArchitectureUnsupported, TargetOccupied and the default case.